The lot window in GVWndLot does not answer to the commands its own child windows send. Its handlers still key on the ProductWindow retry commands and retry-type enum, on standalone child constants, and on the generic WndBaseInput CANCEL and CLOSE. So scout and parts execution, tab switching, free and paid retries, the end of the product scene and closing the lottery result may all fail to react. Each handler should respond to its child's own command set. Retry requests and their replies should use the server's retry codes, 1 for a free retry and 2 for a paid one.

Right now FUNC_CHILD_LOT switches on F_CHILD_EXEC_SCOUT, F_CHILD_EXEC_LOT and F_CHILD_CHANGE_DATA. It also switches on four ProductWindow values: EF_GACHA_RETRY, EF_GACHA_RETRY_LOT, EF_BUY_GACHA_RETRY and EF_BUY_GACHA_RETRY_LOT. The retry requests set RETRY_TYPE from ProductWindow.E_RETRY_TYPE, Scout_ReScoutFree or Scout_ReScoutCP. The two receive handlers branch on the same enum. FUNC_WND_PRODUCT closes the product window on WndBaseInput.CANCEL. FUNC_WND_CARD_LOTTERY_RESULT closes the modal on WndBaseInput.CLOSE.

The child panel that posts to FUNC_CHILD_LOT is GVChildLot, and it has its own E_COM set. The product window derives from GVProductBase, and the result window is GVWndLotteryResult. Each has its own E_COM, and GVWndLotteryResult handles commands from other windows through their senders' E_COM values, such as GVWndOfficer.E_COM and GVWndChargeScoutResult.E_COM. The window posting a command decides which ID arrives, so cases written against ProductWindow or WndBaseInput probably never match, or match only by accident. This window should not depend on ProductWindow at all. The fix is to key each case on the sender's enum. GVChildLot.E_COM gives EXEC_SCOUT, EXEC_LOT, SWITCH_TAB, EXEC_SCOUT_RETRY, EXEC_LOT_RETRY, FINISH_SCOUT_RETRY and FINISH_LOT_RETRY. GVProductBase.E_COM.PRODUCT_END replaces CANCEL, and GVWndLotteryResult.E_COM.CLOSE replaces CLOSE. All of the child-lot cases then come from one enum, so the labels cannot collide the way loose int constants from two sources could.

For the retry type I could add a local enum. But the value is a wire field that the server defines, and the only meanings used here are free retry and paid retry. I'll write 1 for the free retry (the old Scout_ReScoutFree paths) and 2 for the paid retry (the old Scout_ReScoutCP paths). The important part is symmetry: the send paths and both receive switches must agree. A free retry in either lottery goes to OpenLotteryProdcut. A paid scout retry skips the product scene and goes to OpenCardLotteryResult. A paid parts retry still goes through OpenLotteryProdcut, only without the delay. I'm not changing any of that routing. I still need to confirm against the protocol definition that the server uses 1 and 2 this way.

Edge cases stay as they are. The retry branches build their request with Util.Pack2Pack from m_objLastRecv, so it must be non-null when a retry command arrives. That only holds if GVChildLot posts retries after a result has been received. SWITCH_TAB casts _param straight to E_LOTTERY_CATEGORY, so the child must send a boxed category. The EXEC_SCOUT and EXEC_LOT paths cast to S_FIX_SCOUT_MANAGE and S_FIX_LOT_MANAGE with `as`, so a wrong payload gives null rather than an exception. I'm leaving those bodies as they are and only re-keying the cases.

Other code needs a look too. GVChildLot must actually post these E_COM values with the payloads described above. GVProductBase must post PRODUCT_END when the scene finishes. GVWndLotteryResult must post its CLOSE to this handler. If F_CHILD_EXEC_SCOUT, F_CHILD_EXEC_LOT and F_CHILD_CHANGE_DATA are used nowhere else, they can probably go. The other cases in FUNC_WND_PRODUCT and FUNC_WND_CARD_LOTTERY_RESULT also need checking for the same kind of mismatch.

A test should post each GVChildLot.E_COM value and check the effect. SWITCH_TAB should set m_eCategory and invalidate. EXEC_SCOUT_RETRY and EXEC_LOT_RETRY should send their retry protocol with RETRY_TYPE 1, and the FINISH variants should send it with 2. It should also feed replies with RETRY_TYPE 1 and 2 and confirm which open method runs for scouts and for parts. Finally, PRODUCT_END should destroy ID_WND_PRODUCT, and the result window's CLOSE should close the modal.